When a head of department views the shift change requests waiting for his approval, the list shows only the request and employee details, not which shift the employee is on now or which shift is asked for. The HOD needs both shifts visible to decide.

The HOD query is built in a StringBuilder. It starts from AttenSwipeTrans and left-joins SwipeReqCategory and EmpInfo twice, once for the approver and once for the employee. AttenSwipeTrans already carries ShiftId_curr and ShiftId_new for shift requests, but nothing joins them to Shifts, so no shift code can reach the grid. I will add the join only when mRequestForShift is set, so swipe requests that are not about shifts keep their current query. Shifts has to be joined twice, so each join needs its own alias, Shifts_curr and Shifts_new. I am using inner joins because a shift request should always reference two real shifts. The catch is that a request pointing at a missing ShiftId would silently drop out of the list.

I still need to check how the select list picks up the two ShiftCode columns. With both present, the filled DataTable probably names the second one ShiftCode1, and the grid's bindings should match that. A test should insert a shift request in process for a HOD, with current shift GEN and new shift LATE. It should call GetEmpSqlForHODApply with RequestForShift on, run the resulting command with its parameters, and assert one row with the employee name, the current code and the new code.